On the user dashboard, the pivot/activities tab ("My activities", "Team activities") does not render its view, because the page has no view for its view model. Tests work around this by injecting the view by hand. The dashboard should show that tab on its own, so tests can rely on the real UI.

The dashboard test currently waits for "Browse" after tapping "Electrical Crew TM". If "My activities" hasn't appeared within 3000 ms, it reaches into the current ContentPage's Layout and adds a PivotTopView bound to dashboard.vm_Pivot. The search test has the same hack for SearchView. That means the page's view-model-to-view map in UserDashboard4Page doesn't cover PivotTop_VM, so the pivot tab never gets a view. I'm adding a PivotTop_VM → PivotTopView factory to that map alongside SearchView_VM and AdhocsView_VM. That is the mechanism the page already uses, and it beats keeping per-test injection.

With that in place, both manual injections go. The dashboard test now waits for "[ Raise ]", which matches the search test. The test should pin that "My activities: 2 activities" appears with no help, and that tapping "Team activities" still works. I still need to check whether dashboard is used later in the test, since I keep fetching it.